When I navigate to the Modbus ASCII devices table in the tally console, unique IDs and names are checked against the Modbus RTU device keys instead of the Modbus ASCII ones. This gives false duplicate conflicts, or misses real ones, between ASCII devices. ASCII devices should be validated against their own keys.

In the switch over TableType, the MODBUS_ASCII_DEVICES case calls NavigateToThirdPartyGPITable<ParallelModbusAsciiDevice> and passes uniqueIDPKTables.interfaceDeviceModbusRtu and namePKTables.interfaceDeviceModbusRtu. The comment above the call admits this. The port and list arguments are ASCII-specific: the ParallelModbusAsciiPorts port list and Tables.interfaceDeviceModbusAsciiList. So an ASCII device's ID or name is compared against the RTU key set. Uniqueness checks then fail wrongly when an RTU device happens to share a key, or pass when an ASCII duplicate exists. Keys added while editing probably land in the RTU table too.

The fix is to pass the ASCII key tables and drop the misleading comment. Before that, I need to confirm that interfaceDeviceModbusAscii exists on both key-table objects and is filled when the lists load. If it does not, that has to be added in the other files. A test should check that an ASCII device whose ID matches only an RTU device is accepted, and that a duplicate ID within the ASCII list is rejected.